When a keyboard key is bound to SKIPREAD1 in the Config screen's Keyboard page and pressed while the mouse is high on the screen, skipping starts, but the skip panel never appears afterwards, even once the mouse moves low. Shift's auto mode and the other skip routes show their panel when the mouse goes low, so this skip route is inconsistent: the player loses the panel, including its Close button, for a skip they started from the keyboard. The skip panel should become available whatever the mouse's height when the key is pressed, and appear once the mouse is low.

StartSkip in the Aonatsu class sets AutoSkipMode.Menu to SHOW only when Input.mousePosition.y is below 150. Its comment notes that the origin is at the bottom-left, so this is the lowest 150 pixels. In every other case the menu state is left as it was. If the key is pressed with the mouse high, the menu is probably not SHOW, so later mouse movement has nothing to reveal. The comment also contrasts this with StartSkipReadWhenMouseLeft, which sets HIDE. The height check is the cause: it decides visibility once, at the moment skipping starts, when that should be left to the panel's own mouse-height handling.

The code points to two ways out. One copies StartSkipReadWhenMouseLeft and always sets HIDE. That gives a fixed state, but it is the wrong one for this route, since the panel would still not come up. The other follows StartSkipMode, which shows the panel. I'll take that one and set SHOW unconditionally, and replace the comment to say the panel is shown whatever the mouse's height. The rest of StartSkip stays as it is: clearing NeXAS_ScriptExecuter.ScriptState.isKeyWaiting, and switching auto off so skip and auto stay exclusive.

One edge case needs care. With SHOW set while the mouse is high, the panel must still appear only once the mouse is low, as the auto panel does. I expect the existing panel logic to handle that. I'll verify it through the test and not assume it.

The test is AutoSkipBarsAndGesturesWork, and I'll extend it to cover this route as the player would use it. After the backlog gesture, a right click closes the backlog. The test then opens Config, goes to the Keyboard page, drags SKIPREAD1 onto Q, and right-clicks out. It moves the mouse high and presses Q, then moves it to 800,20. The run grows from 7260 to 8280 frames so these events fit. The assertion checks that the AutoSkipMode/Close button is drawn at (1475,133.33), 83.33 by 83.33, with alpha 1.00, at frame 8220. That pins down both things: the keybound skip started with the mouse high, and the panel is fully visible once the mouse is low. The earlier assertions stay as they are, so the existing auto, save, load, Ctrl and backlog behaviour is still covered.